When this game is won, the score saved to the score board does not always match the final score shown in the victory message. The saved entry should hold the same final score the player sees: time taken, penalties and the end-of-game bonus all counted. The Demon game has the same mismatch, so both games should record the true final result once per win.

Today the final score, 600 minus elapsed seconds minus deductions plus bonus, is computed in one place, where the bonus floating text is also queued. The score board entry is written somewhere else: a block near the end of the update that checks GameWon() and calls scoreBoardManager.AddScore(1, …, score) once, guarded by the scoreAdded flag. Because that block only needs GameWon() to be true, it can run on a frame before the final-score line has set score. The board then holds the running score, without the time penalty and the bonus, while the victory message shows the final figure.

The fix I prefer is to record the score right where the final score is computed, on the line after the assignment. The value is then always the final one, and the scoreAdded field, its reset in the setup code, and the separate GameWon() block can all go. Before I rely on this I still need to check that this final-score branch runs exactly once per game and only on a win, so there are no duplicate entries and no entries for lost games. The Demon screen gets the matching change: its AddScore moves to where ShowVictory is called. A test should check that the board holds one entry, on the right board index, and that it equals the score in the victory message.